The battle flow code in Assets.Scripts.Core.Battle.BattleCore no longer builds against the shared battle constants. The BattleConstBase enums now name their members in Japanese: battle status is バトル前, バトル中, 勝利 and 敗北. The code still uses the old English names. The transition controller's AnimationActive also now expects an argument. Some using directives point at namespaces this code doesn't need. I want the battle sequencing to compile and behave as before: battles start, win, lose and advance the same way. When no limit gauge data is present, the limit gimmick should fall back to the Normal mode.

Right now this class creates BattleStatus as a ReactiveProperty seeded with BattleStatus.None. StartBattle sets it to Doing and copies the value onto the matching battleMaster. The death checks set it to Lose when every player IsCompletedDead and to Win when every enemy is. The last-battle branch compares against Win before it triggers the quest result motion. MoveNextBattle looks for the next battle master whose BattleStatus is still None and whose BattleCount differs from CurrentBattleCount. All of these names come from BattleConstBase in Burst.Shared.Dto.Battle.Const. That enum now calls its states バトル前, バトル中, 勝利 and 敗北, so every one of these references breaks.

The mapping is one to one. None is the pre-battle state, so it becomes バトル前. Doing becomes バトル中, Win becomes 勝利, and Lose becomes 敗北. I have to be careful with the initial value and with the MoveNextBattle lookup, because the two have to agree. MoveNextBattle finds untouched battles by checking for the default status. If the constructor seeded one name and the lookup checked another, the quest would stop after the first battle. Both therefore use バトル前. Battle masters that were never started probably also default to that value, which is why the lookup works at all, but I should confirm that the first member of the enum is the pre-battle state.

The limit gimmick setup passes a ModeType taken from BattleApiModel.LimitGauge when it exists. Otherwise it falls back to LimitGimmickModeType.GaugeAlgorithmDd, which the shared enum probably no longer offers. The wanted fallback is Normal, so a battle without gauge data starts in the plain mode. The current gauge value still defaults to 0 in that case.

The transition controller's AnimationActive now needs an argument. In PrepareEnemyEncount's coroutine nothing waits on the transition, so I pass null rather than invent a callback. The encounter flow stays fire-and-forget as it is today. I still need to check that AnimationActive treats null as "no completion handler" and does not invoke it unconditionally.

I also drop the using directives for Components.Common.Account, Core.Asset and DtoWeb.Response.Stamina. Nothing in this class appears to use them, and they only add dependencies. Other files in the same namespace need the same treatment for CharacterAbnormalState, now 毒, 麻痺, 沈黙, ステルス and so on, plus their own stale usings. I should search the whole project for the old member names: None, Doing, Win, Lose and GaugeAlgorithmDd on these enums. That also covers any serialized or string-based comparisons that the compiler would not catch.

A test should pin down the state sequence of a multi-battle quest. Before the first battle the status is バトル前. StartBattle moves it to バトル中 and writes that onto the battle master. All enemies dying sets it to 勝利, and MoveNextBattle then picks the next master still at バトル前. On the last battle it yields break without picking anything. All players dying sets it to 敗北. A second case should build the limit gimmick with a null LimitGauge and check that the mode is Normal and the gauge is 0.